Every call into the message component hard-codes the literal 6 as the process number passed to ExecuteProcess. This file (the action item create, update, delete and lookup paths) and many other business logic classes do it. A reader cannot tell what 6 means. If the command id ever changes, someone has to hunt down every copy by hand. I want each of these calls to refer to the command through the VelneZa library's named command id instead of a bare number. The requests sent and the replies handled should stay exactly as they are today.

Right now each request method in this file builds an XML request with a StringWriter and an XmlWriter. The root element is something like "Create", with the item written through AssignToTaskConverter, with the WriteFollow nesting in the list queries. Each method then calls VelneZa.SimpleInterface.GetMessageCompObject().ExecuteProcess(6, writer.ToString()), loads response.ReturnStr into an XmlDocument with XmlResolver set to null, and reads the result back. The 6 appears five times here and many more times in the AutoSearch, UserTaskItem, TaskStatus and TaskStatusRel classes. Comments elsewhere say process 6 carries every request regardless of verb, and that the root element tells the server which operation is meant. So the number is a single channel id, and nothing in the code names it.

I plan to swap the literal for VelneZa.TypeCommandId.COMMAND_ID_GET_OBJECT at every call site. I will not introduce a local constant in each class, because that would just duplicate the magic number per file. The name reads like a "get" operation even on create, update and delete paths. That matches the comments saying one process id serves all verbs, so I am not going to pick different ids per operation. Doing that would change what the server receives.

The edge case that matters is the value itself. Before relying on it, I have to confirm that COMMAND_ID_GET_OBJECT really equals 6. I also have to confirm that its type fits ExecuteProcess's parameter without a cast. If TypeCommandId is an enum and ExecuteProcess takes an int, the calls will not compile as written and still need a look. Everything else in these methods stays put: the XML building, the XmlResolver = null lines in this file, and the parsing of ReturnStr. The comments that mention "process 6" stay accurate only as long as the constant keeps that value.

The same replacement has to happen across all the sibling business logic files so no bare 6 is left behind. A search for ExecuteProcess(6 should come back empty afterwards. For testing, the point is that behaviour does not change. A test should pin down that the named command id equals 6. Where the message component can be substituted, a test should also check that the create, update and delete paths still pass that same id along with an unchanged request string.